The holiday and overtime date checks, `ifdatecount` and `ifdatejiaban`, paste the caller's `weeks` text straight into their SQL. A value containing a single quote produces a malformed or altered query. The checks should treat any `weeks` value purely as data.

Both methods build `sql` by concatenating two `StringResources.GetString` fragments around the raw `weeks` argument. They pass the result to `Supplier.Select2` and decide from `dt.Rows.Count`: a count for one, a bool for the other. The fragments probably wrap the value in single quotes. If they do, an apostrophe in `weeks` ends the literal early, and the rest of the input becomes part of the statement. Switching to bound parameters would be cleaner, but `Select2` takes only a finished SQL string here, and changing that call chain reaches beyond these two methods. So I'll pass `weeks` through an escaping helper at the point where it's concatenated, and leave the resource fragments as they are. I still need to check where that helper is defined, and whether it handles null.

The helper is right only if the fragments really quote the value; I'll check that assumption. Ordinary date strings must produce the same query as today. A test should pin down three things. A normal date gives an unchanged row count and bool result. A value with an embedded single quote yields a well-formed query that matches no rows instead of failing. Both methods behave the same way.